The test TheInstalledLauncherLoadsTheRuntimeAndRemovesTheProduct starts the installed uninstall launcher under mono and waits up to two minutes for it to exit. The launcher opens the interactive uninstall wizard, though, and nobody clicks through it. So the process never exits on its own, the wait runs out, and the test cannot show that the launcher actually removes the product. The test should drive the wizard through the whole uninstall, so that it really checks that the files and the registration are gone after the launcher ends.

Right now the test installs a package and reads CmdLine_Delete from the registration provider. It then starts mono on that launcher and asserts that process.WaitForExit(120000) returns true. The launcher shows the wizard and sits on the welcome page. Nothing presses its buttons, so that assertion fails on timeout. The asserts about readme.txt and the registration come after it, and they never get a fair run.

The wizard runs in another process, so I can't touch its WizardForm controls. I'll drive it from outside with xdotool. I find the window by its exact title "Test product" and click at points given in the 616x365 layout of WizardForm. Mono scales forms to its font, so I read the real size with getwindowgeometry --shell and scale each point by WIDTH/616 and HEIGHT/365. If no window matches yet, the geometry has no WIDTH entry and the click is skipped. That covers the time before the form appears and after it closes. I could try to track which page is showing, but that is fragile. Instead I poll. Every 500 ms I click the Next/Finish spot at (479, 343). While the product is still registered I also click the Remove option at (309, 225) and then Next again. A click on the wrong page is harmless, and after removal the same spot works as Finish. The loop ends when the process exits or after 240 rounds, roughly the same two-minute budget as before. After the loop I assert process.HasExited, so a hang still fails the test.

For the scaled coordinates I need Linq (Where, ToDictionary) to parse the KEY=VALUE output, so I'll add that using. I'll also keep the registration provider in a local, because it is now queried in the loop and in the final assert. Process.Start for xdotool reads stdout before it waits, so a full pipe can't block it.

The test then pins down three things: the launcher finishes within the time limit when its wizard is driven, readme.txt is deleted, and IsProductRegistered is false afterward. This depends on xdotool and an X display being present on the test machine, which still needs a look.